In the column-pruning loop, the flag that decides whether a column of the copied table is dropped is called `canLooping`. The name says nothing about what the flag means, so the code is hard to follow. The flag should be renamed to say what it controls, with no change in behaviour.

The loop walks the columns of `copyTable`. For each column it compares the name with every entry of `itemList`. When a name matches, it sets the flag to false and breaks out. If the flag is still true after that check, the column is removed with `RemoveAt(i)` and `i` is stepped back so the next column is not skipped. The flag is then reset to true. So the flag really means "remove this column", but `canLooping` suggests it controls iteration. I am renaming it to `removeColumn` at its declaration and at every use. The initial value, the reset, and the `i--` adjustment all stay as they are.

This is part of a naming cleanup that also renames `section`, `narrowFee` and `countCharge` elsewhere. I am not restructuring the loop. Replacing the inner loop with something like a `Contains` check would be clearer, but it would risk changing behaviour. Nothing observable changes, so existing tests should still pass. A useful test would pin down that only the columns named in `itemList` survive in `collection`.